The fine-tuning assistant throws an exception while working out the highlighted frequency range when every matrix cell truncates to zero. It should show no highlight in that case, clearing any earlier one, instead of failing on an ordinary all-zero adjustment.

The range method scans the matrix for the first and last columns with a nonzero truncated value. It then builds a PhoenixRange whose From is crossoverFrequencies[firstNonZeroIndex] and whose To reads lastNonZeroIndex + 1. When every cell truncates to zero, both indices stay at -1, and indexing crossoverFrequencies with -1 throws. The existing comment admits this. I'll add an early return of null when firstNonZeroIndex is -1 and update the comment to say the highlight is cleared. Checking only the first index is enough, because both indices are set together or not at all.

The callers still need a look to confirm they treat null as "no highlight" and don't dereference it. I'll also reword the comment above isAnyMatrixDefinedForMpo. It says a null side matrix would throw, but a side without a matrix is probably never enumerated, so I should confirm that in the code that builds combinedMpoAndGainMatrix. Tests should check that an all-zero matrix gives null and that a single nonzero cell still gives the correct From and To.